The master-policy data-access tests for copying and for listing by broker and assured are unreliable. The copy test assumes a copied policy keeps the original's certificate number, but the copy comes back with no certificate number, so the test cannot find it. Both tests also pick broker and assured ids that can collide with rows from other tests in the shared database. I want both tests to pass consistently, check what a copy really contains, and be named like the other tests in the class.

Right now Policies_AreCopiedAndDeleted creates a policy and copies it without ever setting a broker. It then lists policies through PopulatePolicyDetailsByBrokerId, keeps the rows whose CertificateNo matches the original, and expects exactly two. The copy's CertificateNo is null, so that filter keeps only the original and the count of two fails. Because no broker is set, the listing also draws on whatever else in the database has the same default broker. The second test, PoliciesAreListedByBrokerAndAssured, builds its broker from a Guid hash modulo 1000000 plus 1000000 and uses broker + 1 as the assured id. That is random but not unique. Two runs can land on the same broker, and one run's assured id can equal another run's broker, so the Single() calls and the final Assert.Empty can break.

My fix scopes each test to ids that only it can own. In the copy test I set sOBBrokerId to 10000000 plus the policy's masterPolicyId and save before copying. Listing by that broker should then return only the original and its copy, assuming the copy keeps the broker, and this test now depends on that. I pick the copy as the single row whose MasterPolicyId differs from the original. I assert that its CertificateNo is DBNull, which pins down the behaviour I now see: a copy comes back without a certificate number. I read TotalSumInsured straight from that row, which removes the extra ById lookup before the delete.

In the listing test I derive the broker from newMasterPolicyId instead of a Guid hash. I offset the assured id by another 10000000 so the broker range and the assured range cannot overlap at the ids these tests produce. The negative check, that querying assured by the broker id returns nothing, now tests separation and not luck. I also rename the test to Policies_AreListedByBrokerAndAssured to match Policies_AreCopiedAndDeleted.

Both ids depend on policy ids being unique per row, which the database identity probably guarantees. The offsets only protect against collisions with real data if existing brokers and assureds stay below those ranges, which I should confirm against the test data. I also need to check that NewPolicy fills in newMasterPolicyId before the save in the second test, since the broker is computed from it at that point.